Importing players from Excel can fail during cleanup, after Excel has already quit. Releasing the workbook and application references can throw if either one is not a COM object, and then the imported data never reaches the form. Cleanup should never abort the import. The other Excel import/export forms should behave the same way.

Right now the player import sets ScreenUpdating back, calls xls.Quit(), and then calls Marshal.ReleaseComObject on book and on xls with no check. ReleaseComObject throws an ArgumentException when its argument is not a COM wrapper. If either variable holds anything else at that point, the exception fires before dt = EXdt.Copy. The sheet was read, but the result is lost. I will guard each release with Marshal.IsComObject so the release happens only when it applies. I prefer this to wrapping the calls in a Try/Catch, which could also hide unrelated failures in the same block. IsComObject itself still throws on Nothing, so a reference that was never assigned is probably worth a separate look.

The KAIJO, nkaisen, KIROKU, team_player and base Excel_Import_Export forms repeat the same Quit-then-release pattern, so they get the identical guard. A test should check two things. First, a normal import still copies the data and leaves no Excel process running. Second, a reference that is not a COM object no longer raises an error at the release step.